The garage camera misbehaves in three ways. It is supposed to start at a random angle around the garage centre, but it always opens at the same spot. After zooming onto a weapon and back out, it does not return to where it was, and it drifts further with each toggle. And if the mouse button is released while an ad is showing, the camera keeps dragging afterwards. All three should behave as the code's comments intend.

Three separate faults sit in this component. First, focusing and unfocusing use transform.Translate, which moves in the camera's local space. Between the lift and the undo, LookAt changes the camera's rotation, so moving "down" by upped along the new local axis does not cancel moving "up" along the old one. The stored lift only makes sense as a world-space vertical offset: upped is computed from world y values of rotationCenter_Weapon and transform.position. So I will add and subtract it on transform.position directly, which makes the undo exact whatever the rotation is. Second, Start calls RotateAround before it assigns position and eulerAngles, so the random orbit of 40 to 70 degrees is overwritten at once. Doing the rotation after setting the base pose fixes that.

Third, Update returns early while PluginManager.ads reports a visible impression, and the GetMouseButtonUp check comes after that return. A release during an ad is never seen, so isDown stays true and dragging resumes when the ad closes. I will move the release check above the ad guard. Presses are still ignored during an ad, and the comment has to say that only a release gets through. Tests should check that toggling focus restores the exact starting position, that the starting yaw varies between runs, and that releasing the button during an ad clears isDown.